The skills code refers to the attacker-modifier type as if it lived in the skills namespace (rambo.battle.skills.AttackerMods). That type sits in rambo.battle, so the battle code does not build. The same kind of mismatch appears in the entities code for Squad, State, EntityDef and MapObject. I want the skill effect classes' applyAttacker methods, and the dynamic dispatch path that calls them, to use the attacker-modifier type from its real namespace, so the battle assembly compiles again. The effect behaviour must not change.

The skill effect base class declares a virtual applyAttacker(int squadId, int power, mods) whose third parameter uses the fully qualified type global::rambo.battle.skills.AttackerMods. The reflective dispatch case for hash 1091712451 casts dynargs.__get(2) to that same name. At least three subclasses override the method with the same signature. The first adds power to mods.energyGainBonus. The second honours the global flag and the unitId and hero filters. The third boosts either every entry in mods.abils or only the named abil. The cause is a stale namespace. The type belongs to rambo.battle, and the neighbouring entities code has the same problem, with Squad and State wrongly placed under entities and MapObject wrongly placed under battle. The references are fully qualified with global::, so a using directive would not fix them. Each qualified name has to be corrected.

I will rewrite the type name in all five places in this file: the base declaration, the dynamic cast, and the three overrides. They must agree. If any override keeps the old name, it no longer matches the base signature and override fails. If the dispatch cast keeps it, that case has no valid target. I considered adding an alias type in the skills namespace, but that would leave two names for one concept and would not help the entities code. Correcting the qualified names is the consistent fix. The method bodies stay exactly as they are, including the additive stacking and the silent skip for a missing named ability.

Other overrides of applyAttacker further down this file, or in other files, still need a search for the old qualified name. The entities corrections for Squad, State, EntityDef and MapObject belong to the same change. A test should build the assembly, then apply each effect through both the direct call and the dynamic dispatch. It should check that energyGainBonus grows by power on each application, that a null abil boosts every ability, and that a missing named ability leaves mods.abils unchanged.